The hook files under the On.* and IL.* namespaces, such as those for HutongGames.PlayMaker.Actions, all import MonoMod.Utils, but these files probably no longer use anything from it. The unused import is noise and ties the hooks to a dependency they don't need. It should be gone everywhere, and the code should still build.

This file declares two namespaces, On.HutongGames.PlayMaker.Actions and IL.HutongGames.PlayMaker.Actions. Each opens with a block of global:: usings: MonoMod.RuntimeDetour, MonoMod.RuntimeDetour.HookGen, MonoMod.Cil and MonoMod.Utils, plus the PlayMaker namespaces. The hook members here probably rely on HookEndpointManager, ILContext and the detour types, and not on anything in MonoMod.Utils, so I'll drop that one import from both namespace blocks and leave the other usings alone.

The same stray using MonoMod.Utils sits in many other On and IL hook files, including the InControl ones and the top-level On and IL ones. I'll remove it from all of them in one pass so none is left behind. The risk is a file that quietly uses an extension method or type from MonoMod.Utils, for example DynamicMethodDefinition or a reflection helper. Removing the import from that file would break the build. A full compile of every hook file is the real check. Any error there means the using belongs in that file.